ClipMaker never starts a clip and never hides the UI. The starter and UI-hider types are set in the ClipMaker settings, but the lookups still log "не корректно задан тип" and return null. ClipMaker should create the configured types so clips can be recorded.

Right now both lookups check whether a type name is set in _settings (TypeStarter and TypeHidderUI) and log an error if it is empty. When a name is set, they still assign null to _starter and _hidderUI, so the null check that follows always logs the "type set incorrectly" error and returns null. The settings value is never used past the emptiness check. The fix is to resolve the name with Type.GetType and create an instance with Activator.CreateInstance, then cast with `as` to IClipMakerStarter or IHidderUI.

Null is still possible in three cases: the name does not resolve, the type does not implement the interface, or its instance cannot be created. The first two fall into the existing null branch and its message. A type with no public parameterless constructor probably throws instead, which is worth a look. Type.GetType only finds assembly-qualified names outside the calling assembly, so the settings values may need that form. A test should cover a valid configured type, an unknown name, and a type of the wrong interface.